The rope-bounce code in this battle sequence still uses the old direction names `NIKUDIR.LEFT` and `NIKUDIR.RIGHT` to pick which rope to show or bounce. The direction enum now names those values `LT` and `RT`, so these references fail to build. The skill's rope rotation and kumo-rope bounce must keep choosing the same side as before.

In this file, two places turn `_sklInfo.ringLeftFlg` into a rope direction. The first, after the fixed-update wait, feeds `RingRope.Instance.SetRopeDisp`. The second feeds `kumoRopeEffect.BoundOneKumoRope` once the attacker crosses the ±300 x threshold and `_ropeAnimFlg` is still false. Both use `NIKU_ENUMS.NIKUDIR.LEFT` and `RIGHT`, which the enum probably no longer defines now that it uses `LT` and `RT`. I'll switch each to the new name with the same mapping: left flag gives `LT`, otherwise `RT`.

I'm not adding aliases or a compatibility shim to the enum. Renaming at every call site keeps one name per direction. That only works if the rest of the `SeqBattle` partials are updated the same way, including the other skills that call `SetRopeDisp`, `StretchRopeAnime`, `BoundOneKumoRope` and the `PulledRope` property. Anything still using `LEFT` or `RIGHT` elsewhere needs a look before it builds. No condition or threshold changes here. A test should confirm that a left-flagged skill still shows and bounces the left rope and a right-flagged one the right.